Today every plain conversion call first renders a hard-coded test batch, so it fails on machines without that data folder. A conversion whose input is missing or unreadable also exits with code 0, so scripts cannot detect the failure. The test batch should run only when its folder exists, and failures should report a non-zero exit code.

At present Main sets bTestMode to true unconditionally, so any call without a CMORPH file or a start word renders the test batch before converting. When Start2 returns null, nothing is written and the exit code stays 0. A caught exception is printed and the process still exits normally. The "lens" branch calls Save on the parser's result without checking it for null. I will tie bTestMode to Directory.Exists on Properties.Settings.Default.ALTATIA_BIN_2020_path rather than remove the batch, because machines that do have the folder probably still rely on it. I will also set Environment.ExitCode to 1 for a null raster, for a caught exception, and for a null LENS result.

The test should point the setting at a folder that does not exist and write a small composite. It should then run Main once on that composite and once on a missing .gz. It checks that the converted cell reads 12.5, that no missing.asc is written, and that the exit code is 1. Because ExitCode is process-wide, the test resets it to 0 afterwards.